When the valve unit operation fails to build in HYSYS, the converter still reports success. For example, the add call can throw, or a stream lookup or pressure setting can fail. The error goes to the log file, but the conversion result says the valve converted fine, so users trust a flowsheet that is missing or has a half-built valve. On top of that, if the failure happens partway through, the product stream COM reference is never released. The valve conversion should report a failure with the usual "unit operation not created" message whenever building it fails, and it should always release its COM references.

Right now the conversion entry point calls BuildValveOp and then unconditionally appends the success message and returns ConversionStatus.Success. BuildValveOp returns void. It catches every exception, writes it through DataLogger, and swallows it, so the caller never learns that anything went wrong. The product stream reference is released only at the end of the try block. Any exception thrown after GetMaterialStream for the outlet skips that release. Only m_hyValve gets cleaned up in finally.

I'll have BuildValveOp return a bool: true at the end of the try and false from the catch. The caller will then set conversionMessage using SulsimConverter_Failed_UONotCreated with the object name and return Failed, matching the earlier early-return path just above. I'm keeping the catch-and-log approach rather than letting the exception propagate. The other converters probably follow this status-based contract, and throwing would skip the logging and the status handling the caller expects. To fix the leak I'll declare productStream as null before the try and release it in finally next to m_hyValve. ReleaseComObjectHelper is called on a possibly null reference there, and I'll probably need to confirm it tolerates null, as its use on m_hyValve already suggests. While I'm in this code, I'll also call SetValue through the already-fetched pDrop local instead of reading m_hyValve.PressureDrop again. Reading the property again creates an extra COM wrapper that is never released.

Edge cases: a failure in the Add call itself leaves both references null, and finally must cope with that. An outlet lookup that throws also leaves productStream null. A test should force a failure in the valve build, for instance with a missing outlet stream, and check that the result is Failed and the message names the valve. It should also check that a normal build still returns Success with the success message appended.